Touch handling records touch information in the Stationary and Canceled phases without using the touch currently being processed. The long-touch timing and the click drift check can therefore rest on the wrong data. Both phases should record from the current touch so long touches and clicks are judged correctly.

In the switch over the touch phase, the Stationary and Canceled cases call RecordTouchInfo with no argument. The touch being handled, t1, never reaches the recorder. Those phases then rely on _touchData. Stationary compares _touchData.TouchTime against _longTouchTime before it fires OnLongTouch. Canceled records the info and resets _touchStartTime, and the nearby click check compares the squared drift against the squared _clickDis. If the recorded data does not come from t1, probably because the recorder reads some other input source, long touches and clicks are judged on the wrong touch.

I will pass t1 into RecordTouchInfo in both places, so each phase records from the touch the switch already holds rather than fetching touch input a second time. I still need to check RecordTouchInfo's signature and any other call sites so every caller hands in the same touch. A test should pin down two things. A held stationary touch should fire OnLongTouch once its time reaches _longTouchTime. A small drift under the click distance, such as (0.2, 0.2) with _clickDis 0.3, should still count as a click after the touch ends or is canceled.